The tutorial does not work from a fresh start. On the tier select screen, the tier intro only plays the cards' slide-in. The unlocked tier's card never plays its unlock animation, and the first tutorial message never appears, so the player cannot get to the first tutorial fight. Later, over the edit team screen, blocking touches throws a not-implemented error. What is wanted: after the cards slide in, the unlock animation plays and the first step shows. While the tutorial waits on its own back button, the edit team screen's buttons and drag items ignore touches.

PlayTierIntroAnim currently checks that the tier select screen is the one shown and then calls tierSelect.StartCardAnimation(). Nothing follows that, so the tutorial's first checkpoint step never starts. BlockTouchInEditTeamInFtue just throws NotImplementedException("J25"). I want the intro to wait for the cards to finish sliding in before anything else happens. Running the unlock animation and checkpoint_0_1a straight away would put the card animation and the message on screen while the grid is still moving. So I take the TweenPosition on the grid under m_Center ("TierCardsList/Scroll View/Grid") and hang a finished callback on it with AddOnFinished. In the callback I remove the callback first, because the same tween probably runs again whenever the screen is shown and it must not fire the tutorial twice. Then I play animCard.PlayUnlockAnimation() and call FtueController.Instance.checkpoint_0_1a(). I still need to look at whether anything else starts that tween now that StartCardAnimation is no longer called here.

For blocking touches, I get the edit team screen from GetEditTeamObj and return quietly if there isn't one. Otherwise I disable every UIButton through isEnabled and every UIDragDropItem in its children, inactive ones included. That leaves the tutorial's own back button, which lives in a separate overlay, as the only control that works. Something probably has to re-enable these controls when the tutorial moves on, and that still needs checking.

Tests should cover a fresh start: it lands on the tier select screen at checkpoint 0, and after a few seconds the first step's typed message and the transparent background are shown. Tapping that step's fight button should start the first ladder fight. Restarting mid-fight should resume at checkpoint 0, state 1.